When a message box's OK button runs a callback that opens another message box, the new message never appears. The box hides itself once the callback returns, and that takes the fresh message with it. One case is buying the video stone row in the shop: pressing OK should leave the "stone received" notice on screen, but the screen goes blank. The follow-up message should stay visible until the player dismisses it.

Separately, the paid-buff expiry check and its duration currently live in a general helper class. They belong with the scene base class that both the lobby and battle scenes share.

Each `Show*Messagebox` helper asks `GetPanel<UIPanelMessagebox>("PanelMessagebox")` for the cached panel and calls `Show` on it. When this runs from inside the box's own OK callback, it reuses the panel that is already active and overwrites its text. Then the box finishes its OK handling and hides itself, so the new content disappears with it. The cause is that a single cached instance is used for both the closing box and the new one.

I want the helpers to go through a small private accessor. If `isPanelEnable("PanelMessagebox")` reports the panel as active, the accessor destroys that object and drops it from `m_panels`, so `GetPanel` builds a fresh one. The old box still hides itself after its callback, but that no longer touches the new box. An inactive cached panel is still reused as before. The other option is to change `UIPanelMessagebox` to hide before it invokes the callback, but that class's ordering needs a look first. Keeping the fix here covers every caller without touching the panel.

`Destroy` is deferred until the end of the frame, so for a moment two objects share the `(Clone)` name. A test that looks the box up by path should probably be checked to make sure it finds the new one. The ShopTests case should pin the behaviour down: buy row 3, press OK, and assert that the content label reads `VideoStoneGet`. While working in this area, I note that `UIPanelMakingDone` calls `GamePlay.Instance` to show its warning, but it runs in the lobby, so it should go through `GameLobby.Instance`.

For the buffs, I move the duration constant and the expiry routine from `CommonDefine` into `GameBasic` as a protected static. Both `GamePlay` and `GameLobby` derive from it, so their `Update` methods can call it directly. The lobby only calls it inside its energy-timer tick, not every frame, so the comment should describe it as called from both scenes' `Update`. The buff test now reads the constant from `GameBasic`. The expiry logic itself stays the same: it resets a slot to 0 once `DeltaTime` reaches the duration, then saves "Bu".